Right now ConnectorType can't be created in code, and it can't be rebuilt when a saved connection is read back from a file. The connection data needs both: a fresh connector type with an empty set of locations for new connections, and a restored one for saved files. In both cases, later changes to the locations have to raise the change notification again.

ConnectorType keeps its positions in a private ConnectorLocationsCollection and exposes them through Locations. Nothing sets up that field and attaches _locations_CollectionChanged. ConnectionData is getting a deserialization constructor that reads "ConnectionType" as a ConnectorType, so the type needs the standard (SerializationInfo, StreamingContext) constructor. It also needs a parameterless one for new connections. The new-object path creates an empty collection and subscribes the handler. The stream path reads "Locations" and the doubles ex, ez, lb, lbmin, d, yms and fuk. Their keys have to match what GetObjectData writes. The names are not obvious: ez is stored under "Exz", lbmin under "Lg" and d under "Exd". I still need to check these against GetObjectData.

The deserialized collection could be null, so I subscribe the handler only when it is non-null. Otherwise, after a reload, edits to locations would silently stop raising the event. I'm also dropping usings that are no longer referenced, including the Settings alias. A round-trip test should serialize a populated ConnectorType and deserialize it. It should then check that all seven values and the locations match, and that editing the restored collection fires the handler.